In the final driver alarm settings panel, a threshold that is too large for the device register, such as 7000 for over-voltage, is accepted without complaint. A wrong value gets written to the device. Out-of-range entries should be rejected with the usual "please enter a correct threshold" message, and the stored value should stay unchanged.

Each threshold handler parses the text box with float.Parse, multiplies by 10 and casts to UInt16. This covers figureTextBoxVoltOverThre, figureTextBoxVoltLowerThre and figureTextBoxCurrentOverThre. Each sits in a try with a catch that probably reports the bad-input message and stops before writing. That catch only sees parse failures. The cast runs unchecked, so 7000 becomes 70000. That does not fit in a UInt16, and the cast quietly yields some other number instead of failing. Negative or non-finite results have the same problem.

I'll wrap each cast in checked(...). An out-of-range conversion then throws and falls into the existing catch, which reuses the message path without adding range checks. The truncation to tenths is untouched, and values within range convert exactly as before. A test should enter 7000 for over-voltage and press 应用 (Apply). It should expect the 请输入正确的过压报警阈值 (please enter a correct over-voltage threshold) prompt and confirm the register still holds 0x01 0x5E.